The shell icon helpers leak native icon handles. Every call that fetches a file, extension or folder icon from the shell leaves a GDI icon handle that is never freed. In long-running use, repeated lookups can exhaust the process's handle quota. The returned icons should keep working, and nothing should leak.

Today the helpers call SHGetFileInfo, take the hIcon from the SHFILEINFO it fills in, and hand it straight to System.Drawing.Icon.FromHandle. An Icon built that way does not own the handle, so disposing it never releases it. The shell expects the caller to free the handle with DestroyIcon, and the Win32 class has no declaration for it because it only covers shell32. So I add a DestroyIcon import from user32.dll with SetLastError and update the class summary so it no longer claims shell32 only.

Destroying the handle alone would break the returned Icon, which still points at it. So each helper clones the FromHandle result first, then destroys hIcon, then returns the clone, which should hold its own copy. All three helpers need the same fix: the file icon, the extension-based icon, and the folder icon. SHGetFileInfo can fail and leave hIcon as zero, and that path probably still needs a look. A test should fetch many icons in a loop and check that the process's GDI handle count stays flat. It should also check that the returned icons still draw after the handle is gone.